Importing a file with the import-definition form fails completely if any line has no item type (Varetype). Such a line should fall back to the ordinary Alm_Vare type, so that the rest of the import goes through. Separately, the import-profile grid should take its row-selector and editing settings from the layout it is being initialized with, not from the combo's own layout.

In the import loop, `_VareSystemType` is set to `LagerVareTyper.Alm_Vare` and then unconditionally overwritten with `(LagerVareTyper)line.Varetype.Value`. When `Varetype` is an empty nullable, `.Value` throws. The existing comment says so: the exception lands in the surrounding catch and aborts the whole import. The default assignment above it is already there, so the simplest fix is to cast only when `line.Varetype.HasValue` and otherwise keep Alm_Vare. I prefer that to `GetValueOrDefault`, because the enum's zero value may not be Alm_Vare, and the guard keeps the intended default explicit. The following assembly-parent rewrite then works on whatever type results. That code probably needs no change, but it should be checked for lines that fell back.

In the layout initializer, the override settings go through `CbImportProfile.DisplayLayout`, while the band code below already uses `e.Layout`. The handler probably runs for `CbImportProfile`, but `e.Layout` is the layout actually being initialized, so I'll use it throughout for consistency. A test should import a file mixing lines with and without Varetype and confirm that every line is imported, with the missing ones typed as Alm_Vare.